The generated IL2CPP wrapper classes in this file, such as ParagraphContent, BlockQuoteContent, TextContent and IssueType, no longer line up with how the interop runtime's il2cpp_runtime_invoke declares its exception argument. The project should build cleanly against that declaration. Every wrapper constructor and property setter should keep its current behaviour: it invokes the native method, and any native exception comes back as a thrown managed exception. The same call pattern is used across many other wrapper files, so they all need to agree with the runtime entry point.

Every wrapper in this file calls into native code the same way. The constructors of ParagraphContent, BlockQuoteContent and TextContent take a string, and IssueType's constructor takes no arguments. The setters are Content on ParagraphContent and BlockQuoteContent, Text on TextContent, and Name on IssueType. Each one declares an IntPtr named exc set to default. Where there is an argument, it fills a one-slot stackalloc array with a native string or a native object pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, the argument array or null, and exc passed by ref. Right after the call comes Il2CppException.RaiseExceptionIfNecessary(exc).

The trouble is the way exc is passed. The runtime probably declares that parameter as out now, because the method only writes to the slot and never reads it. C# does not let a ref argument bind to an out parameter, so these call sites stop compiling. Many other wrapper files follow the identical pattern: the CharacterSample and CharacterSkeleton constructors, the PanelSubtabInfo constructor, the two IdentifierSet subclasses, SILongField's StringToValue, the CharacterTrack getters, and ResizablePanes along with its nested class. They all break for the same reason. So this is a mechanical sweep across the wrappers, and the file above is one piece of it.

I will fix it at the call sites by switching ref to out, and leave the declaration alone. Keeping ref would mean reverting the runtime signature, and out is the more accurate description of the slot. A wrapper helper around the invoke could hide the keyword, but it would add indirection to hundreds of generated methods for no real gain. I am also keeping the existing default initialisation of exc. With out it is redundant, but it is harmless and keeps each edit to a single token. Removing it would widen the change, and it would also run into files where the local is reused.

The edge cases are mostly about keeping the order of operations. IssueType's constructor passes null as the argument array, and several other wrappers do the same, either directly or through a null void pointer. That still works because only the exception argument changes. Some callers use the invoke's return value, such as the BoneCount, CharacterRole and TeamResult getters and StringToValue. In those, the exception check has to stay ahead of il2cpp_object_unbox, since a failed call leaves nothing valid to unbox. Changing the exception argument from ref to out does not touch those statements or their order.

Beyond this file, I need every caller across the project to agree, and a repository-wide search for il2cpp_runtime_invoke combined with ref is the quickest way to find any I miss. Any handwritten code that calls the runtime directly needs the same edit. If a code generator produces these wrappers, its template probably needs the change as well, or the next regeneration will bring the ref form back. That still needs a look.

As for tests, the main check is that the project compiles against the runtime declaration. Beyond that, a test should confirm that a native exception thrown inside a constructor, for example TextContent built with a string the native side rejects, still comes out as a managed exception rather than passing silently. Another test should check that a setter such as TextContent.Text round-trips its value through the native getter. A getter test on something like CharacterTrack would confirm that unboxing still returns the right value after the check.